Two parsing helpers in the protocol code use terse local names: `a` for the split label-position parts and the list of parsed parameter numbers, and `i` for each parsed integer. This makes the label-position and parameter-text parsing harder to read and review. Please give these locals descriptive names so the intent is clear, keeping the parsing behaviour exactly as it is.

The label-position parser splits `_LabelPositionText` on commas into `a`. It returns early unless there are exactly two parts, and assigns `_LabelX` and `_LabelY` only when both parse through `Invariant.TryParse`. The parameter parser clears `_XParameter` and `_YParameter`, then collects every comma-separated item of `_ParameterText` (treating null as empty) that parses as an `Int32` into a list also called `a`, with each value held in `i`. It gives up if more than two numbers result, and otherwise stores the first and second numbers minus one. Reusing `a` for two different things and a bare `i` for a parsed value hides what each holds.

This is purely a rename, so I stay inside these two methods: `coordinates` for the split strings, `parameterNumbers` for the list, and `number` for the parsed value. The names only need to be descriptive. The scope of these locals is local, so no other code should be affected, though a quick build confirms it. Every check stays as is: the length check of 2, the count greater than 2, the `>= 1` and `>= 2` tests, and the minus-one offset. Any existing tests of these parsers should pass unchanged. Worth pinning down if absent: a two-part position sets both labels, and parameter text of three numbers leaves both parameters null.